When raster elevation extraction recomputes pipe lengths, a pipe with only one vertex on the raster gets its stored length overwritten by a meaningless value. A single point is not a line. If fewer than two vertices fall on the raster, the pipe's existing length should stay as it is. A pipe that runs from a junction on the grid to one east of it is a good example.

In the surface form's raster pass, each pipe's vertices are sampled against the raster, and the ones that hit go into oZPoints with the raster value as Z. The line is then rebuilt from those points and measured with GetZLineLen. The guard on that step is oZPoints.Count > 0, so a pipe with exactly one vertex on the raster still goes into the rebuild. It gets a line of one point, and whatever length comes out replaces the stored one, probably 0. The fix is to require at least two points (Count > 1) and to update the nearby comment so it says the length is kept when there is no line to measure. I would rather tighten this one condition than start measuring partial segments against the raster. That would mean inventing elevations for the vertices that fall off the raster, and for those the form already leaves the junction's stored elevation alone.

For the test, I'll extend the existing surface form test with a pipe P2 that runs from J2 at (100, 0) to J3 at (300, 0), which is east of the grid. Its connectivity goes in table 40 and its stored length of 200 goes in table 66. After the run, P2's length must still be exactly 200, while P1 keeps its sloped length.